Three drawing helpers in the GUI utilities leave things behind or ignore their arguments. The expand/collapse glyph routine leaves the Graphics object in HighSpeed smoothing whatever mode the caller had set, so anything drawn afterwards silently loses antialiasing. One image-drawing routine never releases the image attributes it creates, which leaks GDI resources on every paint. The color-matrix image drawing always letterboxes the image to its aspect ratio, even when the caller asks not to constrain proportions. I want callers' graphics state preserved, resources released, and the constrainProportions setting honored.

DrawExpandCollapseButton switches gfx.SmoothingMode to AntiAlias, draws the optional outline box and the plus/minus strokes, then hard-codes HighSpeed at the end. Its own comment admits it does not go back to the caller's mode. A caller that set AntiAlias or HighQuality gets a different mode after one glyph, and later text or lines in the same paint look different. The right fix is the one already used nearby with InterpolationMode. I read SmoothingMode into a local before changing it, assign that local at the end, and update the comment to match. I could use Graphics.Save/Restore instead, but that captures far more state than the one property I touch, and it would break the local pattern.

In the image routine that builds imgAttribute and restores oldInterpolationMode at the end, the ImageAttributes is never disposed. It wraps a native GDI+ object, so repeated paints pile up handles until the finalizer runs. I dispose it right after the last DrawImage that uses it, next to the interpolation restore. A using block would be tidier, but it would mean re-indenting the whole body. I should still check whether that routine can return early before reaching the end, because any such path would still skip disposal.

The color-matrix drawing code always calls Utilities.FitBoundsInside, and its comment says it does so "whatever constrainProportions is set to". So the flag does nothing there. I make the fit conditional: with constrainProportions I fit inside the target rectangle, and without it I use the target rectangle of x, y, width and height directly, so the image stretches. Callers that passed false and relied on the letterboxing will now see stretching, which is what they asked for.

Tests should check three things. SmoothingMode after DrawExpandCollapseButton equals what it was before, for both drawOutlineBox values. A non-square image drawn with constrainProportions false fills the whole target rectangle. The same image drawn with constrainProportions true stays letterboxed.